The SD21 sonar pan-tilt service's proxy has no operation for the internal message that ends one pan and starts the next. Proxy clients, including the new tests that drive the pan-tilt sweep, cannot name or post it. The proxy should expose it like the service's other operations.

The pan-tilt proxy declares its operations as DSSP message classes that wrap a request body and a response port. Each has the usual three constructors: empty, body only, and body with response port. The end-of-pan message is missing from that set. A pan-tilt proxy client therefore has no typed way to post it, and the request type has nothing to travel in.

I'll add it as a Submit carrying EndPanRequest with a PortSet of DefaultSubmitResponseType and Fault. It is a Submit rather than an Update because it triggers the next step and does not replace state. I'll mark it IncludeInSchema=false with a description saying it is internal, so it stays out of the published schema. EndPanRequest must resolve in this namespace, and I still need to check that. I also need to check whether the pan-tilt operations port set has to list the new message. The pan proxy's EndPanRequest XML namespace is being corrected to the robot-electronics contract URI, so the two should agree. Tests should pin down that the pan-tilt service keeps sweeping through the SD21 across pan boundaries.